The routine that builds the review PowerPoint packs too much into one loop. It runs two queries over an array of SQL strings, and then it picks each slide's title by checking whether the SQL text contains "Expectation". That makes the slide order and titles hard to read, and it is fragile: any edit to a query could quietly change which heading a slide gets. I want the "Issues Discussed" and "Suggested Solutions" slides built in a plain, obvious way. They should keep the same content and order they have today.

Right now, after the title slide, the code opens clientConnection and loops over two SQL strings. For each one it binds SharedClientID as the single parameter, reads the rows, and joins the first column into a string with Chr(13) after each row. Then it adds a slide whose title comes from IIf(strSqlStatement.Contains("Expectation"), ...). The heading is inferred from the query text, so the link between a query and its slide title depends on a substring. A reader has to work out that the loop runs exactly twice and produces "Issues Discussed" and then "Suggested Solutions".

My plan is to pull the read-and-join step into a small private function that takes the SQL and returns the joined lines. Then I call pptPresentation.Slides.Add twice, each time with a literal title and its query. I could keep the loop and pair each query with its title in a tuple or dictionary. For two fixed slides, though, two explicit calls are shorter and leave nothing to look up. The helper reuses the class-level clientConnection, clientCommand and clientDataReader the same way the loop does. It builds its result with + on a String and a reader Item, just as the current code does.

One behaviour changes. The connection now opens and closes once per query instead of once around both. If a query throws, the connection is left open, as before, and the surrounding Try still shows Err.Description. A client with no selected rows still gets a slide with empty text. A test should check that two slides follow the title slide, with titles "Issues Discussed" then "Suggested Solutions", each holding the selected rows in reader order with Chr(13) after every line.